The parser checks for end of input by writing `unchecked((char)SgmlStream.EndOfFile)` inline each time, which is noisy and easy to get wrong. The loops that read quoted public identifiers and quoted literals should compare against one named end-of-stream character that the reader exposes.

In this parser file, two loops stop at end of input. One collects public-id characters until the closing quote, using `enterChar`. The other skips characters up to the closing quote, using `reader.CurrentChar`. Both test the current character against `unchecked((char)SgmlStream.EndOfFile)`. The sentinel is an integer on the stream and gets converted to `char` at every use site. That reads badly, and the conversion is repeated wherever callers need it.

I'll add a `char` constant on `SgmlStreamReader`, `EndOfStreamChar`, and compare against it in both loops. The reader is the object these loops actually query, so that's where a char-valued sentinel belongs. `EndOfStreamChar` must have exactly the value of the old cast, or these loops will stop ending at end of input. Any other parser code still using the inline cast probably needs the same switch, and I need to check it. A test should feed an unterminated quoted literal and an unterminated public identifier. It should confirm that both loops end at end of input instead of running on.